When an admin deletes a user who owns products, the delete breaks after those products are already gone. It should remove the user together with their products, bids, notifications and messages, and leave other users' products intact.

The delete method loops over user.Product and hands each one to productRepository.DelteProduct. That method uses its own context and deletes the row at once. Afterwards the code clears user.Product, removes the user and calls SaveChanges. This context still tracks those products, though. Clearing the collection probably marks each relationship as changed, so SaveChanges tries to update or delete product rows that no longer exist and fails. I'll keep the separate product deletion, since it already handles each product's own dependents. After each one, I'll detach the product from this context and drop the Clear. Detaching probably also takes the product out of user.Product, so I'll loop over a ToList copy rather than the live collection.

A test should build an owner who has a product with another user's bid, a bid on the other user's product, a notification and a message. Deleting the owner through the admin route should leave no user, no product and no bids tied to either, while the other user keeps exactly one product. Deleting id 0 should still return OK and change no user count, and a non-admin should be refused.